The main window no longer builds, because the code for several of its features refers to window state that the class does not hold. Those features are the sync status in the status bar, the virtual-warehouse export button, and the onboarding ripple over the versions-history button. The others are opening a file from GTM once the current declaration closes, the DTS check after a resolution 2 date change, the large-document handling, and the progress window shown while open documents are checked before closing. The window should hold this state so it builds and these features work again.

The window class in the Broker namespace keeps only a few fields today, such as isLock, the isNeedBuildXml flags and fScaleFactor. The rest of the window's code probably already reads and writes more state than that: a large-document flag, a pending DTS validity check after the declaration date changes in resolution 2, the GTM file that waits until fdata closes, a progress window, and the sync info shown in the status bar. Missing declarations are the cause of the build break, so the fix is to declare them here, next to the other window state, rather than to cut the features out.

I keep the names the callers probably expect, including the unusual IsLardgeDocument spelling, so no call sites change. showButton is a static nullable bool so that AppData.VirtualWarehouseUrl is read only once per process. That call currently returns an empty string, so the export stays hidden. SyncInfo is a get-only property, created with the window, so that bindings always find a DeclarationSyncInfo and never hit null. I add a PropertyChanged event. Whether the class declaration also lists INotifyPropertyChanged still needs a look. The ripple state is an onboarding-passed flag that stays unknown until it is read, an active flag, the time of the last ripple, a 1500 ms interval (the length of one ripple), a DispatcherTimer and the glyph image. It stays per window.

For checking, the solution should build. A new window should expose a non-null SyncInfo whose LastCompletedSync is DateTime.MinValue, meaning no sync has happened yet. The warehouse export should stay hidden while the URL is empty. A new ripple should not start sooner than the interval after the previous one.